A normal fax number with area code, such as "(11) 3333-5555", is not accepted when an Encomenda is created, so the fax cannot be recorded. Fax numbers should be accepted wherever a normal 10- or 11-digit phone number is, and an empty fax should stay valid.

The fax validation in JalnoVo first requires the value to parse as a double or be empty. It then accepts it only when `fax.Count() == 12` or the length is zero. A Brazilian number with DDD has 10 digits for a landline or 11 for a mobile, so a real fax probably never reaches 12 and is rejected. The Encomenda test has so far only used an empty fax, which is why this was never caught.

I will change the length rule to accept 10 or 11 characters and keep the empty case. I will leave the `double.TryParse` check alone, so text that is not numeric is still rejected. Because of that check, the formatted input probably has its punctuation stripped before it reaches this method, and I need to confirm that in the Encomenda constructor. The test should build an Encomenda with a formatted fax and then check two things: `QtdeErros` is zero, and `enc.Fax` returns the same formatted string.